Several test-case and signal-handling sources carry casts that do nothing, such as casting an integer literal to int before passing it to startTestCase_MPP. These casts add noise and hide intent. Clean them up so the code reads plainly, with no change in behavior.

In this Negotiation_Phase test case, after s_param is filled with the three 0x10 bytes, the code calls ObjComm.startTestCase_MPP((int)11, ...). The literal 11 is already an int, so the cast changes nothing: the same overload gets the same value. The sibling negotiation test cases have the same pattern. Nearby signal code casts RecordLength and RecordLengthNormalized to long, and those casts are probably just as redundant, though I still need to confirm the declared types before I touch them. I'm dropping the cast here and leaving the argument order, the QI_phase5_Neg phase, the two true flags and s_param as they are.

I'm not adding a named constant for 11. It would be a wider refactor and would touch every test case. The one thing to check is whether startTestCase_MPP has an overload where a bare literal could bind to a different parameter type. If it doesn't, the call resolves exactly as before. A test only needs to confirm that this test case still starts and runs the same way, and the build still compiles without new warnings.